In the dashboard target-remapping code, the loop variable `targetId` actually holds a whole target object, and the split parts are called `wt`. These names mislead anyone reading the code, because a target object looks like its id string. The code should be renamed so the names say what they hold. Behaviour must stay exactly as it is.

The filter-action loop goes over `action["targets"]` and calls each element `targetId`. Each element is really a target object whose `"targetId"` field holds a string like "<TABLE_WIDGET_RECORDS>#main". So the code reads `targetId["targetId"]`, which looks like it indexes into an id, and later writes `targetId["targetId"] = newItemId + "#" + layerid`. The split result is named `wt`, which tells the reader nothing. This is part of a wider clean-up of unclear names across the project, for example `futile`, `_flag` and `todo`. It is only a rename, with no logic change.

I'll rename the loop variable to `target` and the array to `targetIdParts`. I'll also update the comment, which still mentions `wt[1]`. The known edge cases stay as they are: a value without '#' still throws on index 1, and any text after a second '#' is still dropped. I don't touch them here. Both uses inside the loop body need the new name, and nothing outside the loop refers to these locals. A test that remaps a "widget#layer" target should pass unchanged.